Several alert dialogs in the BIDataCompare view models build their message text with a redundant doubled ToString() call. This is harmless, but it is noisy and misleading to readers. The message text should be produced with a single conversion, and the dialogs should behave exactly as before.

In the error branch, when dr_data has ExtendedProperties, the RadWindow.Alert content is a TextBlock. Its Text comes from dr_data.ExtendedProperties["Error"].ToString().ToString(). The second ToString() is called on a string and returns that same string, so it does nothing. It does suggest to a reader that some other conversion is going on. The 0xBIV381 alerts in the companion view model have the same doubled call on the result of GetMessage, so I'll tidy those too and keep the pattern consistent.

Behaviour should not change. The displayed text, MaxWidth, wrapping, header and owner all stay as they are. The early return and the finally block that clears the busy indicator are untouched. One edge case is unchanged: if the "Error" entry is missing or null, the first ToString() still throws, same as today. I'm not fixing that here. A check that the alert still shows the error string is enough.